When an entity enters this state, nothing is set up for it. It neither moves nor changes size until later code acts on it. On entry it should wander on its own without leaving the circular world, and grow smoothly from its current scale to the target scale over the state's Duration.

Right now the state has a Duration and an Execute method but does no setup on entry. So _steeringComponent is never created there and nothing drives the scale toward _targetScale. I'll add an Enter method, which the state machine probably calls on transition. It builds a SimpleVehicle from a wandering behaviour plus a StayInsideCircleBehaviour. The circle's radius and centre come from GameState.Instance.World. I copy the entity's position into the vehicle so it doesn't start from the origin, then register it with the steering manager on GameContext.Current. Since SimpleVehicle.New replaces the behaviour list with the given ones, passing both at once is enough.

For growth I attach a ScaleEntity process to the ProcessManager, running from the entity's current Scale to _targetScale over Duration. I prefer this to interpolating by hand in Execute. I still need to check that leaving the state unregisters the steering component and copes with the process ending early, and that a Duration of zero is handled. A test should confirm that a vehicle steered this way stays near the world radius, overshooting only slightly.